Several local variables in the Company class have names that misstate what they hold. The config row read in the constructor is called as if it were a DataTable, though it is a single DataRow. The dictionary used to de-duplicate source rows by WTID and JXID is named like a table. The list built by getCompanyList is called "formats", though it holds Company objects. Anyone reading these paths has to stop and work out the real types. Please rename them so each name matches what it holds. Behaviour must not change at all.

In the constructor, XMLController.getDatafromXML(strFile, "BDNM", localGuid) returns a DataRow, but it is stored in dtBDNM. The "dt" prefix is what this codebase uses for DataTables, such as dtSource and dtResult further down. Every column read after that uses the misleading name: DWBH, PZID, PZMC, GUID, URL, DBID, and then the try/catch upgrade blocks for BDNM, ISUSE, COLLECTSTYLE, WTGSMC and DLMM. I'll rename it drBDNM. That matches the "dr" prefix the file already uses for rows, like dr and drAdd in the de-duplication loop.

Further down, a Dictionary<string, string> named dt collects the composite keys built as WTID + " -- " + JXID. Only the keys matter; each value is an empty string. So the dictionary is really a set of keys already copied into dtResult. The name dt makes it look like another DataTable, right next to dtSource and dtResult. I'll call it addedKeys, because what it records is which keys have been added to the result.

I could change its type to HashSet<string>, since the values are never used. That would change the code, not just its names, and this task is only about readability. I'll keep the Dictionary and its ContainsKey/Add pattern exactly as they are, so the de-duplication rule stays the same: the first row for each key wins.

In getCompanyList, the list of Company instances is named formats, probably a leftover from copied code. Its uses are the declaration, the Add inside the loop, and the return, and all three become companies. This is a local variable, so callers of getCompanyList(bool) see no difference.

All three names are local to their methods, so nothing outside this file can depend on them, and no other file needs to change. I do need to catch every use inside each scope. Missing one would simply fail to compile, so the compiler will find any I miss. I should also check that none of the new names clash with a field or another local in the same scope. The constructor already has locals such as localGuid and strFile, and neither collides with drBDNM. The comments about upgrading older config files in place, and the one about the fresh Guid being written back, still describe the same behaviour, so they stay as they are.

No new test is needed, since nothing observable changes. If the existing tests cover Company construction from a Config file, including the branches where columns like ISUSE or WTGSMC are missing, and the de-duplication producing one row per WTID/JXID pair, they should pass unchanged. A successful build plus those tests is enough to confirm the renames are complete and the behaviour is the same.